Opening the table-booking form (frmBookingban.cs) under Mono fails. Its grid gets no usable size, so it starts out as an empty 0 x 0 DataGridView. When Mono paints it, the paint throws while sizing a scroll bar from a first column the grid does not have. The form should open and draw its grid the same way as the other forms already fixed this way. The grid should get the WinForms default DataGridView size, so the screen works when run under Mono.

The table maps numeric keys to fallback values that are used when a stored value is missing or unusable. One group gives grids the DataGridView default size of 240 x 150. Each grid has a pair of entries: one key gets 240 (width) and the next key, 4 higher, gets 150 (height). The group's comment lists the forms it covers, frmhoadon_dieuchinh.cs through frmmuahang_them.Designer.cs. The grid in frmBookingban.cs is not among them, so it still ends up 0 x 0, and Mono's paint throws for it.

The fix that fits is to add this grid's pair to the same group and add frmBookingban.cs to the comment. The key 42064 already appears higher up with 41, and the nearby keys 42072 and 42076 appear to be the width and height slots of this grid. That still needs a check against how the form reads its grid size, so that the right two slots get 240 and 150 and not some unrelated value. I could instead guard the paint against a grid with no columns. But the table already handles this Mono failure with data for every other grid, and a separate code path would split one known problem across two mechanisms.

Before relying on the pair, I need to confirm that neither key already appears elsewhere in the table, because a duplicate key would break how the table is built. A test should open the booking form under Mono and check three things: the grid's size is 240 x 150, painting it while empty does not throw, and the existing fallback of 41 for 42064 stays the same.